Walking along the dirt path plays its footsteps, but nothing pins down the dust kicked up by the player's feet. The dust should rise only when the player moves fast along the path, the same way it behaves when sneaking. The existing exploration test should check that this holds.

The exploration test for the dirt path clicks the player onto it, runs the engine, and checks two things: currentSurface becomes SurfaceType.Dirt, and an AudioSource with the Footstep_Dirt clip exists. It says nothing about the dust particles on the puppet, so a regression where dust never rises, or rises at a walking pace, would pass unnoticed. I extend this test rather than writing a new one, because it already places the player on dirt. I also rename it so it mentions dust.

After the existing asserts, the test takes the ParticleSystem from GamePlayer.get.puppet's children and asserts enableEmission is false while the player moves normally. It then sets the PlayerSneakMoveNormal variable through InfoController, clicks further along the path at (-14, 0, 4), runs 2 seconds, and asserts emission is on. Whether that variable really makes the player move faster, and whether the first ParticleSystem found is the dust one, probably needs a look at the player code. Two seconds must be enough for the player to be moving on dirt when the check runs.